The rule for which firmware bin file belongs to a chip is written out twice: once in the IDE's bin-name loop and once in the firmware manager's GetBinCode. The rule is that the first underscore-separated part of the file name equals the chip ID as four hex digits, compared case-insensitively. If one copy changes and the other doesn't, the two places can pick different files for the same chip. The rule should live in one place.

Today the loop over manager.GetAllBinNames() builds idstr from curChip.DebugChipID with "{0:X4}". It takes the file name part before the first '_' and compares it to idstr case-insensitively, and the first match wins. FirmewareManager.GetBinCode does the same thing against names from the newbin directory. Because the two copies are independent, any future tweak, such as a different separator or padding width, has to be made twice. My plan is a public static helper on FirmewareManager that takes a path and a uint chip ID, with GetBinCode and this loop both calling it. I'll keep the exact semantics, including Path.GetFileName and Split('_')[0]. That way a file name with no underscore is still compared whole.

DebugChipID needs a cast to uint at the call site. Its declared type still needs a look, because a negative or wider value would format differently after the cast. A test should pin down that "00ab_x.bin" matches chip 0xAB, that "0AB_x.bin" doesn't, and that only the first segment is compared.